In AppCacheResources, the method returning cached objects copies each list entry into a throwaway local variable before reading its obj field, which makes the method harder to read. Tidy it so every branch reads the entry directly, with behaviour left exactly as it is.

Right now the method has three branches that copy an sDataInfo element out of m_list or m_staticList into a numbered local (sDataInfo2, sDataInfo3, sDataInfo4). Each branch then reads .obj, either casting it to Type or passing it to UnityEngine.Object.Instantiate. The last static branch already indexes m_staticList directly. The locals add nothing, so I'll inline them and all four paths will look the same. sDataInfo may be a struct. Even so, reading .obj straight from the indexer gives the same value as reading it from a copy, because nothing is written back.

I'm keeping the isInstance checks, the dataIndex lookup and the cast through object as they are. Other files are getting the same kind of temp-then-return cleanup, for example GetRootObject in AppMessageBoxVerticalButtonWindowComponent. A test should check that both lists return the same object when isInstance is false and a new instance when it is true.